When the Desktop tries to change the ACL of a peer paired through a membership grant, the agent refuses. The Desktop then shows only a bare HTTP status error, and the agent's reason, which says the portal owns that ACL, is lost. The user should see that reason.

Today AgentApiClient.UpdatePeerAclAsync sends the PUT to the admin peers ACL endpoint and calls EnsureSuccessStatusCode. Any refusal becomes an HttpRequestException with a generic status message. When a peer comes from a membership pairing, a code created with a ValidUntilUtc, the agent rejects local ACL edits because the portal owns that ACL. Its explanation stays in the response body and never reaches the user. I plan to read the body through the existing ExtractErrorAsync helper and throw an InvalidOperationException with that text. This keeps the error message in the same form the other client calls probably already use. Changing only the status handling would still leave the message unreadable.

The test extends the existing desktop pairing flow. A, whose Desktop is desktopA, creates a membership code with an hour of validity, and B, through desktopB, accepts it. The test waits until A's view of the peer shows a non-null ValidUntilUtc, because the grant arrives asynchronously. It then asserts that UpdatePeerAclAsync throws InvalidOperationException and that the message contains "portal". That pins down both the exception type and the fact that the agent's reason comes through.